GetShopItems returns null when the good's id is empty, and callers index the result without a null check, so they crash. It should return an empty list in that case, and also when there is no source package, so callers can index it directly.

Today GetShopItems builds and caches _shopItems only when id is non-empty. For an empty id it never assigns anything and returns null. The doc comment says this outright and notes that every caller here indexes the result unchecked, so the fault is in this method. It also reads this.source.packageContents without checking source, so a missing package would throw. Patching every caller would be more code and would leave the trap open. I'd rather make the method always return a list.

So I always create the cached list when it is null and fold the id and source checks into the loop condition. With an empty id or a null source the loop never runs, and the method caches and returns an empty list. The caching is the same as before: the list is built once, and later calls return it. I also update the comment. A test should cover an empty id, a null source and a normal package, checking that the first two give an empty non-null list and the last gives one item per package entry, and that repeat calls return the same instance. Callers that index position zero on an empty list would still fail, so they probably still need a look.